When a user picks English at the login screen, several back-office screens still open in Thai, including user management, food sets, food search, device detail, the cash drawer, bill reasons and unit management. The whole application should follow the chosen language once English is selected. The English login path should also be covered by a test, so it does not quietly stop working.

The «Eng» button on LogIn (Button3) sets POS_language to "English". The forms then read that value as they open. Some of them apply their captions through the matching EngClass routine. ManageUser, ManageUser1, foodset, addfoodset, SearchFood, SearchFoodDetail, frm_dev_detail, detail_dev, cashdrawer, UserList, frmfoodlist, BillReason and frmManageUnit do not, so they keep their designer text. In each of their Load handlers I will call the form's CheckLang_ routine when POS_language is "English". I could switch everything once from a central place at login instead. But these forms are probably created and shown later and on their own, so Load is the dependable hook. There is one edge case: EngClass fills list items with AddRange, and Load can run more than once on the same instance. So each form keeps a per-instance flag_eng and translates only once, which avoids doubled combo entries.

The test should pin down the English path from the login screen. After b1 and then Button3, POS_language is "English". Without a licence, only frmcheckserial appears, with its Button1 reading "Register", and UserDetail stays empty. Behind that, I log in as the manager and check English captions on screens already wired up: MainMenu's Button7 reads "Go to Bill Status", frmShop's title reads "Shop Detail", Table_frm's Button4 reads "Move Table", and after clicking table 1, Order_frm's btn_PrintKit reads "Send". That guards the overall flow. Each newly wired form would still deserve its own caption check.